The generated global context class has no place to hold the global instances that come from the VisuInterfaces, CmpErrors2Interfaces and VisuInputs libraries. Generated code that needs those instances has nothing on the context to reach them through. The file also imports several ElreVia namespaces that nothing in it uses. The rest of the generated code is now being moved onto the PELTELOR namespaces with trimmed import lists, so this file should do the same.

The outcome I want is a context that exposes these three library groups the same way it already exposes the others, and that imports only what it actually needs.

Today `__GlobalContext` implements a long list of context, proxy, trace and alarm-table interfaces. Inside the class it groups per-library state into `#region` blocks, each holding a nested public class. The block just before the spot I'm working in ends with a `LogMessage` call that forwards to `__theglobalvisualizationinstance__`. The three libraries I need have no such block, so there is no typed holder for `PcAccess`, `RuntimeAccess`, `ReportHandle`, `FieldGroupAccess` or `TriggerAccess`.

I'll follow the pattern the file already uses rather than invent a dictionary or a flat set of fields on the context. That means adding one region and one nested class per library: `__Visuinterfaces`, `__Cmperrors2interfaces` and `__Visuinputs`. Each gets public fields typed with the generated types under `__Generated.visuinterfaces`, `__Generated.cmperrors2interfaces` and `__Generated.visuinputs`, for example `ReferenceSet`, `DefaultIndexHolder`, `CompileErrorCodes`, `IndexRange` and `ToggleInputTemplate`. I'll spell the types out with fully qualified names, so no new `using` lines are needed. That also avoids name clashes between the generated sub-namespaces.

On imports, `AdrHelpers`, `ExportImportProject`, `Resource`, `ConnectionManagement`, `SysTypes2Interfaces` and `ComponentModel` look unused here. Several of the other generated files are being cut down to just `ConvertedIECCode` and `VisuInterfaceExtensions` under PELTELOR, so I'll drop these six too. I'm keeping `AlarmTable`, `Trace`, `VisuInterfaceExtensions`, `ConvertedIECCode`, `VisuGenerated` and `__Predefined`, because the class's interface list depends on them. Before removing anything I still need to confirm that no partial piece of `__GlobalContext` in this file relies on the dropped namespaces.

The new fields start out null. Something has to create the holder classes and fill their fields, probably in the context's initialisation code, and I need to check where the existing holders are wired up so I can add these the same way. The generated types themselves must exist under PELTELOR, not `_3S`. A test should build the whole generated set, confirm the five field types resolve, and check that after context setup each holder and its fields are reachable and non-null.